The Lists web service form's "Get List Items" button misbehaves in two cases. Clicked before a site and list are chosen, it crashes. Run against a list with no items, it crashes too. It should instead prompt the user to select a site and list first, and it should handle an empty list without error.

Today the get-list-items handler calls listService.GetListItems with spWeb, which stays null until Get Lists has succeeded. A click before that throws a NullReferenceException outside the SOAP catch. After ReadXml it also binds ResultDataGridView to dsItems.Tables[1]. An empty list's rowset yields only one table, so that index fails.

I'll guard on spWeb being null: show "Please, select a site and a list before proceeding." and return before touching the service. For the empty case, I'll bind only when a second table exists and clear the DataSource otherwise. The raw XML message box should still appear so the user sees ItemCount="0". The view fields should use the plain field names ID and Title rather than the ows_ prefixed ones. Get Lists should also release the previous site when it reopens one.

The test should cover three things. First, clicking before Get Lists produces exactly that prompt. Second, "Shared Documents" produces a single message containing ItemCount="0" and a null grid source. Third, the existing populated-list and fault paths keep working.